The rules test suite covers piece behaviour and labels, but nothing checks how a level ends. A regression in any level type's win condition, in the out-of-moves loss, or in the timed level's countdown could ship unnoticed. I want tests showing that each level type (number, move order, step pass, delete pass, occupation pass, collect pass, get-worm) hands over to the end of the level as a win once its goal is met. Running out of moves short of the goal should end as a loss. A timed level should count down, gain time from time pieces, warn in the last seconds, and end at zero with the right panel.

Today the rules tests reach the swap and match level, for example checking that a label reads "1/2" after a move. None of them looks at what happens when a level finishes. The game signals the end in two ways: the game UI controller sets `_isOverPanel`, or a "MoveOverPanel" object appears. The outcome is kept in a `win` field, which the existing `F<T>` helper can read. Timed levels also drive a "TimeLabel", a "Time_Bar(Clone)" slider, and left and right timeline warning objects.

The hand-over is not instant. It follows cascades and animations, so asserting right after the last match would be flaky. I will poll instead, running "wait 1" up to 60 times until either end signal shows, and then return whether one did. That keeps each test short when the level ends quickly and still bounded when it doesn't.

Meeting every goal through real play would be slow and would depend on the random boards, so I will set state directly. Adding `Board.targetScore[0]` through `ScoresManager.AddPoints` covers the score part. Step pass gets a first line that must not end the level while moves remain. Then I set `Board.MoveNum` to 1 so the next line uses the last move.

For the ice levels, I melt every `gdesc` cell at 6 or above down to 1 and leave ice only where the next line will clear it. Collect pass needs the hexapod count, which is probably private, so I will write it through reflection with NonPublic | Public instance binding flags. I prefer that to a test-only hook in Board, because this change touches only the test file. Get-worm uses the existing `Red` and swap helpers to build a match. Running one theory over the level numbers, switching on `Board.levelStyle`, keeps the cases together. It also catches a mismatch between level number and type, since a case with no branch would simply fail to hand over.

For losses, I set `MoveNum` to 1 on a few move-limited levels and play one line. The test then expects a hand-over with `win` false and "MoveOverPanel" present.

The timed level (4) needs more care. I check that the label shows the truncated remaining seconds out of 60 and that the slider sits near the remaining fraction. Then I mark a piece `isAddTime` and clear it. I expect `gameTimer` to land near t + 4 − 5: the bonus of 5 minus roughly 4 seconds of play, with a small tolerance. Those constants are my reading of the game and should be checked if the test fails. Next I wait until about 12 seconds remain and assert there is no `L_timeline` yet. Three seconds later both timelines exist. At zero the label reads "0", the timer is at least 60, the warning is gone, and "HexLosePanel(Clone)" appears because the target was not reached.

The second half restarts the level with the target score added and sets `gameTimer` to 58. The win path should then show "result_Panel" and no lose panel. Every level-type win case also asserts `Engine.Errors` is empty, so an exception during the end sequence counts as a failure even if a panel still appears.